The acerto window's behaviour is tested in two places. The window tests have their own check that Finalizar acerto saves the edited item values and enables Enviar fluxo. The particular tests split the acerto dialog into separate checks for the fundo rural report and for the item grid columns, plus one for the fundo rural recalculation. Each test repeats the same setup. The acerto coverage should live in one place, with fewer, fuller tests, so the window tests cover only login and cadastros.

In JanelasTests, AcertoFinalizadoGravaOsItensEHabilitaEnviarFluxo builds a romaneio with one particular item for "Joao". It opens "Particulares emitidos", clicks "Fazer acerto", sets ValorQuantidade to 120 and finalizes. It then asserts the "Acerto finalizado." message, the "Acerto feito" status, the "Enviar fluxo" cell and the saved 120 in GetItensTable. The fundo rural recalculation test in ParticularTests walks the same path: open the tab, select the row, click "Fazer acerto", answer "OK". So the save-and-enable-fluxo checks belong there. Keeping them in both places means two setups to maintain and two tests that fail on one regression.

I am moving those assertions into ParticularTests. That test becomes AcertoFinalizadoGravaOsItensERecalculaOFundoRural. It now captures the messages returned by Ui.Answering so it can check "Acerto finalizado." and the status and fluxo cells. The Antonio/Bento data, with its split fundo rural, already covers persistence, so the single-item Joao scenario adds nothing. I am also merging the column checks (Id hidden, ValorTotal read-only, ValorQuantidade headed "Valor unitario") into AcertoMostraOFundoRuralDoProdutor. That dialog is already open there and reading the report before Cancelar, so one dialog callback can do both.

In JanelasTests, I am deleting the acerto test and updating the header comment so it mentions only the login and cadastros. One thing to pin down in the merged test is which item's value is edited before saving. The saved-item assertion has to match the edited row, probably through GetItensTable on the right row, not assume row 0.